The payment-complement mappers in Negocio.src.Mapping.CFDIApi.Pagos are named "Extension" but cannot be used as extensions. Callers have to write RetencionPExtension.MapingCFDIToModel(retencion, ...) rather than calling the mapper on the CFDI object itself. The same holds for the related-document and payment-tax mappers. They should be callable fluently on their source objects, as their names promise, without changing what any mapping produces. That keeps call sites in the payment pipeline short and consistent.

RetencionPExtension today is a plain public class holding two static overloads of MapingCFDIToModel that take a CFDI.src.Complementos.Pagos.RetencionP. One also takes uuid, TipoProcedencia and IdGuidPagoImpuesto and returns the entity PagoImpuestoRetenido. The other returns PagoImpuestoRetenidoModel. Because the class is not static and the first parameter carries no `this`, C# does not treat them as extension methods. I make the class static and mark the source parameter with `this`. The sibling classes get the same treatment: PagoTrasladosDRExtension, PagoRetencionesDRExtension and PagoImpuestosPExtension, including their MapingModelToEntities, MapingEntitiesToModel and MapingIEnumerableEntitiesToModel methods.

Method bodies stay untouched, so the existing behaviour is kept. That includes the null-input logging and the documented null return from the IEnumerable mappers. Existing static-style calls still compile. The risk is ambiguity. PagoTrasladosDRExtension and PagoRetencionesDRExtension both define MapingCFDIToModel on ImpuestosDR, with the same signatures and the same namespace. So `impuestosDR.MapingCFDIToModel(...)` as an extension call is ambiguous, and those sites must keep the explicit class-qualified form. RetencionP and ImpuestosP have a single owner each, so fluent calls on them are fine. Anything that instantiates these classes or derives from them probably breaks once they are static, and that still needs a look. A test should check that extension-style and static-style calls on a RetencionP give identical results, with or without the identifiers.